The settings namespace is written `CALTEVEX.com`, but the rest of the product probably spells it `CALTEVEX.COM`. The casing should be the same everywhere so the code reads consistently and tools that compare names case-sensitively do not see two different namespaces.

Right now `RegistrySettings` keeps a shared `_instance` of `CALTEVEX.com.DNSettings` for the key "Software\CALTEVEX\NegozioFacile", and `GetInstance` returns that type. The namespace block in this file is declared as `Global.CALTEVEX.com`. VB resolves names case-insensitively, so this compiles. But the compiler picks one casing when it emits the namespace into metadata, and reflection, XML doc IDs and case-sensitive consumers then see whichever casing won. I want the upper-case `COM` form used in all three places in this file: the field, the function's return type and the namespace declaration.

Renaming only the declaration would not break anything, because VB ignores case. Still, I change the references too so they match the declaration. The registry key path and the settings behaviour stay the same. Other files that declare or import `CALTEVEX.com` still need a check so the casing matches everywhere. A quick check is that reflection reports the namespace of `DNSettings` as `CALTEVEX.COM`.